BaseNPC no longer matches what the rest of the game expects of an NPC. Bosses, buffs, the collision code, NPCData and the player all ask NPCs for things BaseNPC does not provide or names differently. Examples are rank and projectile-size values, crowd separation, freezing and halting, the summon and charm effects, the mark effect, HP and damage scaling, HP-bar and state access, and a footstep sound slot. As a result the project does not build together. Every NPC should answer these requests with behaviour consistent with its existing state, so that bosses, charmed NPCs and crowds act correctly.

Today BaseNPC pads its AudioSource list only up to SWEEP_SOUND_INDEX, so any NPC sound stored after that slot has no source to play from. Its speed helpers are called GetSlowSpeedRatio and GetSlowBuffStrength, and its HP helper is GetHPRatio. BaseBoss is moving to GetSpeedRate, GetSlowWeight and GetHpRatio, so those calls stop resolving. The field hjd is an int, but it is probably used as a timer that needs a float. Many other requests have nothing to land on at all: freezing, halting, attaching a sheep or ice shape, interrupting an attack, summon turning, mark effects, HP and damage scaling, separation data for the crowd pushing, and rank and projectile-size constants.

I rename the speed and HP helpers in place rather than keep the old names alongside. One name per concept avoids overrides drifting apart, and BaseBoss is updated in the same step to the new names. I also add a footstep sound index above the sweep index and pad the sound list up to it. Several callers ask the same question in different words: friendly, ally, player force. I make each of those forward to the existing IsPlayer. Likewise the dead-style queries forward to IsDead or IsReadyToRemove, so the answers cannot disagree with each other. UpdateHPBar now delegates to a new overridable UpdateEffects that runs the flashers. BaseBoss still overrides UpdateHPBar with its own flasher updates.

The new behaviour follows from existing state:
- InterruptAttacking stops the attack. It moves an attacking NPC back to running when forced or still alive, and shows the hurt face unless silent.
- InterruptAction and ResetToIdle both set the state timer; ResetToIdle also stops movement.
- Halt with a duration scales that duration by NPCData's halt resistance for the current design level.
- The summon passive adds a ten-second turn buff. It skips dead NPCs and bosses.
- Freeze disables the animation and pauses playing sounds. Unfreeze re-enables only the animation.

I keep several edge cases in mind. GetRepulsion divides by _originLocalScale, so I fall back to 1 when that is zero. GetColliderScaleValue returns 1 when the model scale's x is not positive. MarkedEffectStart creates the eye effect lazily, and MarkedCancel does nothing when there is none. detachTransform only unparents the shape if it is still parented to this NPC. IgnorePlayer clears the target only when it is a BasicPlayer. StopIgnoringPlayer restores the model as target only if the target is empty.

For damage, SetDamageScale multiplies _attackValue by the new scale over the previous one. That way, repeated calls replace the scale rather than compounding it. SetHpScale rebuilds _HP from the current maximum and assigns it to HitPoints too, so the two stay the same object.

Other files need to change with this. BaseBoss switches to the renamed helpers, to the face manager's SwitchFace and UpdateFace, and to _HP.IsEmpty. WheeledNpc turns several overrides into plain virtual methods, probably because the base no longer declares them. It also takes its default target from the level's model. BasicPlayer gains its own hit and HP helpers. The remaining callers of the old helper names, and the members with unclear names such as hjw or the __n-prefixed accessors, still need a look to confirm that their callers expect exactly these meanings.

A test should check these points:
- SetDamageScale(2) followed by SetDamageScale(1) returns the original attack value.
- SetHpScale doubles the maximum.
- The sound list has a source at the footstep index.
- A boss or a dead NPC gets no summon buff.
- Movement speed under slow and sheep is unchanged by the rename.
- InterruptAction leaves a living attacking NPC running, with the given timer.